The maximum-arborescence routine throws "Unexpected supernode-to-supernode edge in arborescence." whenever the chosen contracted arborescence contains an edge between two contracted cycles. Such graphs are valid input, so it should instead return the correct arborescence.

When building the contracted graph, `originalByContractedKey` remembers the original edge behind a contracted key only when the source is outside any cycle and the target is inside one. An edge from one cycle into another gets a contracted edge in `contractedBest` but no original. If the recursive result picks it, expansion has nothing to map back to and throws. I'll record the original for every edge whose target is in a cycle, under the same "better weight" condition that updates `contractedBest`, so the two maps stay in sync. Expansion can then look up `(cu, cv)` and set `result[original.To] = original.From` like the other cases.

Recording more entries exposes a second problem. When a cycle is broken, the loop takes the first entry whose key targets `superNodeId` and whose original `To` lies in the cycle. It never checks the source, so it may use an entering edge from a supernode that is not this supernode's parent in the contracted arborescence. I'll also require `kv.Key.Item1 == contractedParent[superNodeId]`, so the edge that breaks the cycle is the one the arborescence chose. I still need to check that `contractedParent` is keyed by contracted node id.

A test should use two cycles with weighted edges between them, reachable from the root only through the other cycle. It should assert that no exception is thrown, every non-root vertex has exactly one parent, there are no cycles, and the total weight equals the brute-force maximum.